The sight/periscope code in GameManager keeps its accumulated raise amount in a field named aaaa, which says nothing about its purpose. Anyone reading the zoom reset or ChangeSliderValue has to reverse-engineer what it tracks. Give it a descriptive name, and make the nearby comment match, so the code is easier to maintain. Behaviour must stay exactly the same.

GameManager has a private float, aaaa, used in two places. When the camera leaves the sight, it is reset to 0, along with the camera mount's local position and rotation. In ChangeSliderValue, while GlobalInfo.cameraFlag is set, it accumulates (slidervalue - slider.value) * 5. The specialCameraPos mount only moves up, scaled by the submarine's absolute depth times 1.5, while that total stays below 3. So the field really is the running raise of the sight, and I'll call it sightRaise. The existing comment refers to aaaa by name, so it has to be reworded too, or it would point at a field that no longer exists.

This is a pure rename. The arithmetic, the < 3 limit, the reset to 0 and the position math stay as they are. The field is private by default, so no other class or Unity serialization should depend on the name, though a quick search for aaaa elsewhere is worth doing. No new test is needed beyond confirming that the sight still raises and stops the same way as before and resets on exit.